An InterPan command written with WriteHeaderToPayload cannot be read back. The header always starts with 0x00, but the reader only accepts a frame control of 0x11 and throws. Commands should round-trip through the writer and the factory, and a header rejected for its frame control should say which command failed.

Today WriteHeaderToPayload writes a literal 0x00 as the first byte, then the sequence number and command ID. The reading constructor takes the first byte as frameControl and throws MalformedCommandException unless it equals 0x11. Anything we serialize therefore fails when it is parsed again. I could hardcode 0x11 in the writer. Instead I will write this.frameControl.Value, so the header carries the value the command holds and writing mirrors reading. This depends on every command built for sending having frameControl set to 0x11. That is probably done in the constructors, but I still need to check them, because .Value throws if it is null. While I'm here, the exception currently passes null as its command, so I will pass this to give callers the offending command.

Tests should write a bare command with sequence 7 and ID 0x42 and expect "110742". They should round-trip each command type through InterPanFactory, and confirm that a "000102" header throws MalformedCommandException.